The beam (Kiris) drawing form still reads the current project, its unit factor and its display settings through the old global-state holder. It also keeps its axis lists in the axis record type that comes from the separate Balon namespace. The rest of LANTAVO now uses one shared project-globals holder and one axis type for this. This form should use the same ones, so it builds and behaves like the other Kiris code. The elevation factor, base offset, text-display flag and axis lists must come out exactly as they do today.

When the form is built, it reads the project from GlobalState.PRJ. ElevationFactor is set to the project's UF. baseOffset is 0.01 times a project parameter read through fCopyMainAxis.ReadProjectParameter, divided by UF. axisSettings.showText comes from ShowBkmTxt. The axes, aksList and axisSettings.mainAxis fields are typed as AksRecord. That type is the only reason for the using Balon directive. Meanwhile the neighbouring Kiris files are moving to ProjectGlobals.CurrentProject, ProjectGlobals.LAYS, ProjectGlobals.SUPTPATH and CAks. This file is one of the places still tied to the old names, so the two halves of the form can no longer agree on types. DrawSpacedSegments, for example, takes CAks arguments.

I could keep GlobalState as a thin shim that forwards to the new holder, or add a conversion between AksRecord and CAks. I would rather not. A shim leaves two ways to reach the same project object. A conversion would copy axis data on every hand-off. Swapping the references directly keeps one source of truth. It also lets me drop the Balon import. The duplicated using LANTAVO.Main stays as it is, harmless. CAks probably lives under LANTAVO.Main, but I still need to confirm that before I remove the import.

The field type of axisSettings.mainAxis is declared in fCopyMainAxis.FormControls, so that has to be CAks as well, or the new CAks() assignment will not compile. That still needs a look. The list construction stays after InitializeComponent, and the comment there still holds. The designer must not touch these lists, and nothing about that changes. Any other code that fills aksList or axes with AksRecord instances has to move over too. I also need to check that CAks has the members callers use, such as the names and positions read through AksL and AksR indexing elsewhere.

A test should pin down that behaviour is unchanged. ElevationFactor should equal the current project's UF. showText should mirror ShowBkmTxt. baseOffset should follow the documented example, where a parameter of 50 with UF 1 gives 0.5. A non-unit UF should also be checked so the division is exercised. After construction, aksList should be empty and mainAxis should be a fresh CAks.